When a database command fails, the server's shared MySQL connection is left open, so later events fail too. Failed reads of player or shop data are quietly turned into "no player" or "no shops", so the server carries on as if nothing were stored, which risks a second record or an overwritten one. A failed read should fail the event instead, leave the stored data untouched and leave the connection usable for the next request. Separately, adding a shop should be limited to admin players; requests from anyone else should be ignored.

Every method here opens the same `dbconnection`, runs a command and calls `Close()` right after it, inside the happy path. The two insert methods wrap this in a catch that only logs, so an exception skips `Close()`. The two update methods have no try at all, so an exception escapes with the connection still open. The reads in `GetPlayerData` and `GetShops` have empty catch blocks. A bad row, probably a DBNull hitting the `(float)reader["cash"]` cast or a null spawn column, therefore leaves the connection open and returns a null player or a partial list. The next `Open()` on that connection probably throws because it is already open. A null player is probably what makes the caller treat a known user as new.

My fix is to move `Close()` into a `finally` everywhere. For the inserts I keep the logging catch as it is. For the updates I add try/finally with no catch, so their exceptions still propagate. For the reads I replace the empty catch with `finally`, so the exception reaches the event handler and fails the event. It does not get turned into a misleading empty result. I am not adding catch-and-return-default logic, because that is the very thing that hides the failure. If `Open()` itself throws, `finally` calls `Close()` on a closed connection, which I expect to be harmless, though that is worth confirming for MySqlConnector.

In the event handler file, `AddShop` has to return early unless `GetPlayerData` reports `isAdmin`. The existing shop tests then need an admin player in place first. The new test should plant rows that make both reads fail, and check that `Server:GetData` and `Server:GetShops` throw. It should then check that a different player's `GetData` still succeeds on the same connection, and that the players table holds exactly the expected user IDs, with no duplicate for the player whose read failed.